Some local names in the meeting session code mislead readers or read badly. The settings object passed to the transcriber is called `session` inside a class that is itself a session. The list of audio slices drained from the pending buffer is called `out_`. The translated text is passed to speech with a null-forgiving operator that the preceding null-or-whitespace check makes unnecessary. The wanted outcome is clearer names and no needless null suppression, with behaviour exactly as it is now, so the code is easier to follow and review.

In the start-up path, a `WorkerPreferences` is built from the model directory, the detected model type (falling back to "nemo"), the language, the decode mode and a hotwords file. It is then handed to the `Transcriber` constructor. Storing it in a local named `session` inside `MeetingSession` makes a reader think it is a second session object. I'll name it `preferences` to match its type. Further down, `FlushPending` gathers whole six-second segments, plus a forced remainder of at least one second, into a list called `out_`. The trailing underscore only exists to dodge the `out` keyword and says nothing about the contents. `ready` describes the list: slices that are ready to be queued once the lock is released.

In the translation branch, `translated` is passed to `_speech?.Speak` with a `!`. That call already sits inside `if (!string.IsNullOrWhiteSpace(translated))`, and nullable flow analysis should treat `translated` as non-null after that check, assuming the BCL's `NotNullWhen(false)` annotation. So the suppression is probably redundant, and removing it lets the compiler keep checking that spot. If any nullable warning shows up after removal, that assumption is wrong and needs a look rather than putting the `!` back.

None of this changes behaviour. The lock scope stays the same. So do the chunk size arithmetic and the forced-flush condition on `_chunks.IsAddingCompleted`. So does the second check before `_chunks.Add`. The `WorkerPreferences` arguments keep their order. Because these are locals, nothing outside the method needs to change. Existing tests around flushing and translation should pass unchanged. If a test is wanted, it should pin that a forced flush with a remainder shorter than one second leaves it buffered, and that whole segments are queued in order.